The account grid's column headers (number, name, default use) need to show translated text from the "TilitLomake" entries again, now that the project's translation class is named `Language`. Today the plain `Language.Translate` call in this control probably no longer binds to that class, which blocks the build.

`paivitaTekstit` sets `dataGrid1.Columns[0..2].Header` from `Language.Translate("TilitLomake", ...)`. Other forms are moving from `Localizer.Translate` to `Language.Translate`, and from `ServiceLocator` and `CompanySettings` to `SessionManager` and `AppSettings`. This control uses column `Header` rather than `HeaderText`, so it is probably a WPF control. Inside such a control, the bare name `Language` probably resolves to the inherited `FrameworkElement.Language` member, not to the global translation class. The grid control with the "KPGrid" keys has the same problem.

I prefix the call with `global::` so it always reaches the top-level `Language` class, whatever members the control inherits. A `using` alias would be the other option, but it adds a second name for one class. The keys and column indexes stay as they are. A test should build the control and check that all three headers hold the translated strings. I should also look for other WPF controls that call `Language.Translate` without the prefix.